The optimisation button handlers and their command senders track each procedure's progress in fields with two-letter names such as `an`, `ar`, `at`, `au`, `av` and `ao`. Nothing in those names says which procedure a field belongs to. The doc comments even say things like "tracked in at", which reads as an English phrase. Anyone changing the spark, fuel-map, start-map or profile flow has to work out which field is which, and it is easy to pick the wrong one.

The fields should have descriptive names so that each handler plainly shows which procedure state it checks and sets. Behaviour should not change.

Each optimisation button follows the same flow. The click handler first checks its TrackState field. If the field is not Stopped, the click acts as a stop and calls InitializeButtons(). Otherwise it shows a dialog. On OK it sets the field to Starting, writes a status label and calls IndicateCommandResponses(). A matching worker method such as SparkOptimize, FuelMapOptimize or StartMapOptimize returns early unless the state is Stopped or Starting. On an empty reply it moves the state to Busy. The spark optimiser's state, `an`, is special because the other handlers also touch it. When `thermaTrackCheckBox` is checked, they set `an` to Starting, but only if it is currently Stopped.

The problem is only readability. `an`, `ar`, `at` and `au` carry no meaning, and `an` and `at` look like ordinary words. The doc comments "tracked in at" and "tracked in au" are close to unreadable. My plan is to rename the fields by role. `an` becomes `athOptimizeState`, since the comments call it the spark optimizer thread and the other file ties it to the ath command. `ar` becomes `nodeTrackState`, `at` becomes `fiberTrackState`, and `au` becomes `optimizeState`. In the related file, `av` becomes `optimizeFrontAndRearState`, because it guards the "optimizefrontandrear" transaction, and `ao` becomes `loTrackState`. The doc comments that name these fields get updated as well.

The repeated pattern invites a bigger refactor. For example, one table of procedure states keyed by an enum, with a shared start routine. I am not doing that here. The handlers differ in small ways. SparkOptimize writes a label on Busy and FuelMapOptimize does not. StartOptimizeCommand in the other file moves `optimizeState` to Running, while the methods here use Busy. Merging them would force decisions about those differences. A pure rename keeps every comparison and assignment exactly as it is, so review reduces to checking the mapping. The label fields (`gw`, `er`, `ew`, `fb`, `fg`) and the `l.va` lookups are just as opaque, but I am leaving them for a separate pass to keep this one focused.

The main hazard is the renaming itself. These names are two letters long, and `an` and `at` appear as words in comments and possibly in strings. A textual search-and-replace would damage prose and could hit unrelated members. I will use symbol-aware renaming and then re-read the comments by hand. I also need to confirm that none of the new names already exist as members of the form. The class appears to be split across several files, so the declarations and every other use need a look: IndicateCommandResponses, InitializeButtons, and any code that resets states to Stopped. Those must all move together, or the build breaks.

I also have to keep the spark-queuing semantics intact. In ckEngineOptimizeButton_Click1 and the other handlers, the nested check is "if the checkbox is checked, then if spark is Stopped, set Starting". In the other file, the same logic is a single combined condition. Both must still refer to the spark state after the rename, not to the handler's own state.

Tests should lock in the behaviour that must not move. A click in any non-Stopped state stops everything and does not open the dialog. Confirming the dialog from Stopped sets the handler's own state to Starting. The checkbox queues the spark run only when it is Stopped and leaves a Busy run alone. Each worker method returns immediately for states other than Stopped or Starting. An empty device response moves the state to Busy, or to Running for StartOptimizeCommand and StartOptimizeFrontAndRearCommand. A clean build, plus a check that no reference to the old names remains, covers the rest.